When the send form opens, it blocks the UI while it sends the start command to every examinee machine, so the window freezes until all sends finish. Loading should send in the background while the result text box is still updated on the form's thread.

Today the test builds the form, fills SendList and SendNetMessage, and calls form.Send() directly. It then expects the tip RichTextBox to read "发送完毕\n127.0.0.1 01 成功\n正在发送指令...". The need is to have sending start when the form is shown and run off the UI thread. The trap is that RichTextBox updates coming from a worker thread would be a cross-thread bug, so any result reporting has to be marshalled back, probably with Invoke or BeginInvoke from the form's load path.

For the test, I replace the direct Send call with form.Show(). I then pump messages with Application.DoEvents until the text starts with "发送完毕" or a 10-second deadline passes, so a hang doesn't freeze the suite. I also hook TextChanged to record whether any change happened on a thread other than the test's, and I assert that this is false. The second, synchronous form.Send() still runs and should report failure because the acknowledger has stopped. At the end I close the form, since showing it now creates a real window.